Under Mono, a form box that fails validation raises the main window's Closing event already cancelled. The window stays open, but the meter timers are stopped and later File > Close attempts are ignored, so the document can never be closed. Once the value is corrected, closing should work normally, including the prompt to save.

Today MainMDIViewClosing_Handler blocks re-entry, closes the setting views, validates the active document and prompts for an unsaved settings file. It then checks only userCancelSaveDialog before stopping the meter timers and notifying the app. The comment there assumes e.Cancel is set only together with userCancelSaveDialog. That fails when Closing arrives with e.Cancel already true, which Mono does when a box of the form fails its own validation. The handler then goes past the point of no return while the form stays open. Once a close has passed the checks, the ClosingMainMDI flag stays set, so every later Closing is stopped by the guard at the top.

The fix is to treat an incoming cancelled close the way a cancelled save dialog is treated. I add e.Cancel = False to the condition that leads to the timer shutdown. This probably routes the call to the existing path that leaves the form open and clears ClosingMainMDI. I should confirm that the else path clears the flag in this case and does not depend on userCancelSaveDialog alone. I also update the summary and the inline comment. A test should close with an out-of-range value such as Pickup 12 and check that the form survives. It should then set an in-range value, close again, save when asked, and check that the form is disposed.